The audio output selector cannot handle a "down mix" choice. Selecting it has no index, so the text-to-index conversion throws an ArgumentException. Down mix should be a recognized option that maps to its own index, placed right after the first entry. The existing channel-pair choices must keep working, each shifted up by one.

Today this converter turns each audio mode text from Properties.Resources into an integer. The first, unshown entry returns 0. CH1And2Stereo through CH7And8Stereo return 1 to 4, and CH1And2Mono through CH7And8Mono return 5 to 8. Any other text throws ArgumentException. The unit's numbering probably puts down mix at 1, directly after the first entry. So I add a check for Properties.Resources.DownMix that returns 1, and I move every stereo and mono pair up by one, giving 2 to 9. Tacking down mix on the end as 9 would be simpler, but it would not match that order.

The reverse conversion, from index back to text, probably needs the same shift. Any combo box item list and the workbook read and write paths that store the index probably need it too, and I still have to look at them. A DownMix resource string must exist. A test should check the full mapping from text to index, 0 through 9, and that unknown text still throws.